The combat UI class is hard to read because many locals have throwaway names that say nothing about what they hold. Examples are temp, temp2, tempRct, tempRect, tempBias, tempRow, tempButtonSize, startX2, tempLocation, comp, us, costOfit and the parameter iden. Anyone changing the reward row, the unit spawn layout or the star drawing has to reread each block to learn what a variable is. Please give these locals and parameters descriptive names. In-game behaviour must stay exactly the same: layout, rewards, server parameters and spawning all unchanged.

The class reuses the same few throwaway names in different roles. In AddKilledEnemy, temp is the matching entry found in killedEnemies. In the startup code and the reset handler, temp is a fresh copy of a UnitInformation pushed into resetUnits. In AddCombatRewards, temp and temp2 are the coin and premium RewardObjects. In GetNextRectangleForRewards, tempRect is the rectangle being returned. Because one name means something different in each block, a reader can't rely on it. My plan is a rename that takes each name from its role: entry for the found record, copy for the snapshot clones, coinReward and premiumReward, rewardRect, and messageRect for the "win in" progress box.

The unit spawn block needs the most care. tempRow is the row index, unitsLaunched / 7. tempBias is the sideways offset, ((unitsLaunched % 7 + 1) / 2) * 2, which flips sign when (unitsLaunched + 1) % 2 == 0. I'll call them row and sideBias so the fan-out pattern reads clearly. comp becomes unitScript. I'll keep every GetUnitInformation(info.unitID) lookup as it is. Hoisting that lookup into one local would read better, but it changes the evaluation pattern, and I want this pass to be a pure rename. In the star cost row, tempButtonSize and startX2 are really the star icon size and the left start of the centred star strip, so starSize and starsStartX. tempLocation holds the flipped screen position of a star, so screenPosition.

In the reset handler, us becomes unitScript. That is a separate scope from the spawn block's unitScript, so the two don't clash. I need to check each scope: the reset loop's copy sits inside a foreach over unitsAvailable whose loop variable is info, and nothing else there uses copy. In AddCombatRewards, coinReward appears in two sibling branches of an if/else, which C# allows. The iden parameter in GetUnitsAvailable and ReduceUnitsAvailable becomes unitID. That doesn't shadow anything here, because the comparisons go through info.unitID. I should still confirm the class has no field named unitID, since a parameter of that name would shadow it inside those methods.

I'll inline two small things because the intermediate name adds nothing. WinInText() goes straight into the DropShadowLabel call. costOfit in the refund loops becomes moneyToReturn += item.amount * cost. Both keep the same order of evaluation, and the Debug.Log calls stay exactly where they are. The ServerCall.SetParameter that reports the full cost still runs before returnRate is applied, so the reported value doesn't change.

I'm deliberately leaving known quirks alone, such as rewardRectCount never resetting and the 90 * combatRewards.Count - 1 expression. Changing those would be a behaviour change, and the comments in that area describe the current behaviour. Renaming is the whole scope. No other file should need edits, because every renamed identifier is a local or a private method's parameter. Private methods have no external callers, so the parameter names don't matter outside the class. I'll still grep for any named-argument call sites to be sure.

For verification, nothing observable should move. A useful check starts a combat and launches several units to confirm spawn positions still fan out and step back per row. It then resets the deployment and confirms resetUnits and unit counts are restored. It should win once with both currency and premium set, and lose once with a refund, to confirm the reward entries, their amounts (including the clamp to 0 and skipping zero entries) and their centred rectangles match. The star cost strip and the on-screen star pickups should draw in the same places.